The image-size check on product images only works when the new value is a BitmapImage. When the image arrives as a raw byte array, the 250000-byte limit is never enforced. Oversized images should be rejected, keeping the previous image, whatever form the value takes.

Right now the handler casts e.NewValue to BitmapImage and returns immediately if the cast yields null. So a byte[] value, which the editor probably produces when an image is loaded or pasted as raw data, skips the check entirely. It slips past the 250000-byte limit, and the cancellation and status-bar message never happen. I'll try both casts. The handler only bails out when neither gives a value. I then compute one size, taking the array length for bytes and StreamSource.Length for a bitmap. The comparison and the cancel/handled path stay as they are.

The bitmap path still assumes StreamSource is non-null. A BitmapImage built from a UriSource would throw there, and the surrounding try presumably catches that. That needs a look but is not what I'm changing. Tests should cover a byte[] over 250000 bytes being cancelled, one of exactly 250000 being accepted, and the existing bitmap behaviour being unchanged.